In the address-editing exchange routine of the LORLERIO_CSIO driver, the local variable that holds the value read from the shared data key "dev,model" is named as if it were a device. It is actually the model number. That value is passed to StringToDeviceItem, DeviceItemToString and GetDefaultAddress as the model argument. The misleading name makes it easy to confuse with the device type chosen in the combo box or with the address bytes. It should be named for what it holds, and behaviour must stay exactly the same.

The routine reads m_api["dev,model"] and returns 0xFFFFFFFF if that is null. Otherwise it converts the value to a UInt16 stored in usDev. That value is then the first argument in every address conversion. On save it goes to StringToDeviceItem and DeviceItemToString to normalise the typed address, but only when the text is at most 32 characters. On load it goes to the same pair so the prefix can be split off for display. In the fallback path it goes to GetDefaultAddress and then DeviceItemToString, before the routine recurses through DoDataExchange. In every one of these places the value is the model identifier, not a device. The name usDev hides that, and the same function also has a ComboDeviceType combo and "dev,address" data, so the name reads as if it belonged with those.

I am renaming the local to usModel, which matches the key it is read from. I considered leaving the name alone and adding a comment at the declaration. A comment does not follow the variable to the call sites, though, and those are where a reader is most likely to misread it. The variable is local to this method, so the rename cannot reach any other file. I still need to check that no other local in the method is already named usModel.

Behaviour must not change at all. The 32-character limit, the choice of fBit from Group == "guibitdevice", the byType choice and the 0xFFFFFFFF return must all stay as they are. Every use of the old name has to be replaced, including the two in the default-address branch, or the build breaks. A compile error is actually the useful safety net here, because a missed use cannot quietly turn into something else.

No new logic needs testing. It is enough to run the existing save and load of an address, for example entering "DM100", once for a bit-device group and once for a word-device group. Those runs should confirm that "dev,address" gets the same normalised string as before and that the default-address fallback still fills in a value.